The in-game manager test suite covers K9 inspection and dismissal, but some partner features have no coverage. Nothing checks that the K9 submenu can send the dog into the patrol car the player faces. Nothing checks that X lets it out remotely. Nothing checks the aim-and-X flow: mark a ped, order the attack, call the dog off. Nothing checks that "Spawn P. & Copy Clothes" (Mask option) gives a partner with the player's model and clothing. These paths could regress without notice. Tests are wanted for each, and the K9 spawning steps should not be copied between tests.

Right now K9PartnerInspectsPetsChangesLookAndIsDismissed spawns its dog inline. It calls DismissPartners, takes a mark, opens Partners, chooses "Spawn K9 Partner", waits for "K9~s~ has been recruited.", and then reads PartnerUnit.K9Partner. A second K9 test needs the same steps. So I'll pull them into a private SpawnK9 helper that returns the K9Partner, next to OpenPartners and OpenK9. The existing test then calls that helper. Its local `mark` has to become a fresh `int mark` declaration, because the helper now owns the first one. The helper's return type lives in the K9Peds namespace, so the file needs that using. It also needs EK9Status for the combat assertion, which probably sits in the same namespace, but I'll check.

The vehicle and attack test starts by placing the player at a new spot, At(14), so it doesn't clash with other tests. It spawns a "police" Vehicle 4 units along +Y. It opens K9 and chooses "Enter Vehicle". Then it waits until the dog's CurrentVehicle is that car and IsK9TaskActive is false. That second condition matters: the dog can be seated before the task winds down, and the next key press would be read against a task still in flight. Pressing X should print "~b~K9~s~ has been let ~g~out~s~ remotely." Then I wait for the dog to be out of any vehicle, again with no task active. The 1500-tick bounds match what similar waits probably need. I'll confirm they aren't too tight.

For the attack part I spawn a suspect 6 units ahead. I set IsFreeAiming and FreeAimingTarget directly on the local player rather than simulating mouse input, which keeps the test deterministic. The first X should print the hint about pressing X again "while aiming at this ped to ~r~attack~s~ it." The second should print the "~g~stop~s~ attacking it" hint. After that the dog should reach EK9Status.Combat with GetTarget() equal to the suspect within 120 ticks. The third X should print "Ordered ~b~K9~s~ to ~g~stop~s~ attacking this ped." Every Contains check uses the same mark. That works because each message is distinct, and PrintedSince accumulates. One edge case is that the key handler may need a tick to process before the printed line appears. Contains is immediate, so I'm assuming Press pumps the loop. If it doesn't, these checks should become RunUntilPrinted. Cleanup must reset the aim state, because later tests would otherwise run with a stale aim target. It also deletes the suspect and the car and dismisses partners.

The clothes test places the player at At(15) and dismisses partners first, so Peds.Single() is unambiguous. It sets a known component on the player, slot 11 with drawable 7 and texture 2, so the copy is observable rather than matching a default. It opens Partners and calls Choose("Spawn P. & Copy Clothes", 2). The second argument probably picks the Mask list option, and I'll check how Choose treats it. Then it waits for "has been recruited." and asserts that the model matches and that the variation in slot 11 is (7, 2). Comparing as a tuple gives one clear failure message. It ends by dismissing partners.

I'm keeping the player's variation change as is. It's harmless for other tests, though resetting it could be considered later. The new tests should pin down the exact message strings, the vehicle entry and exit states, the combat target, and the copied clothing component.